Local variable names in the admin forms are misleading. In the list-loading helpers, schedules, steps and jobs are all cast into a variable called `op`, as if each were an operation, and user-role entries sit in a variable called `ld`. Other forms have similar leftovers, such as `jobData` holding a `StepData`. Readers have to re-check the types to follow the code. The loaders should use names that match what they hold, and their behaviour must not change.

Each of the three loaders, LoadScheduleLb, LoadStepLb and LoadJobLb, walks the facade's Items(appName) and casts de.Value into a local named `op`. That name probably came from operation-loading code the loaders were copied from. It is wrong in all three, because the values are ScheduleData, StepData and JobData. LoadUserLb holds UserRoleData in `ld`. Nothing breaks, but the names hint at the wrong type. That matters most in LoadUserLb, where the variable feeds a RoleName comparison and the DomainName + "\\" + UserName entry.

I'll rename by type: `sd` for schedules, `stepData` for steps, `jd` for jobs, and `urd` for user roles. Each is scoped to its own method, so there is no collision risk. I'm leaving the loop structure alone, including LoadUserLb declaring `urd` outside the loop. Restructuring it would widen the edit beyond naming.

The same cleanup applies across the other forms. The step tree-expand code has `stepss`, `jobData` and `jn`. The job-step removal has `fd`, and there the redundant (IData) cast can go. The other forms have `ifj`, `pd`, `tw`, a PascalCase local `ComputerGroup`, and `m_adminConfigFile` styled like a field. In that settings file, the editorSize fallback uses lvMainDefaultHeight where it should use editorDefaultSize. That one is a real value change, not just a rename, so I want to confirm editorDefaultSize exists and has the intended value.

For tests, the list boxes should get the same entries in the same order, with "<User Defined>" and "<all>" first. The user filter should still match roles ignoring case.